The read-only view of a POS document's detail lines still depends on the old ErpMain grid helper, which other inventory screens no longer use. It should go through the shared SoltaRo helper. Its grid should then be set up the same way as the other detail screens.

This form loads the detail rows for the selected header by its HID from `_strTableMx` and binds them to `_bsRkmx`. It then calls `ErpMain.ZnClass.JxcClass.DataRef` with only the grid, the binding source and a single column name, "YTHID". The other document forms are moving to `SoltaRo.ZnClass.JxcClass`. There, `DataRef` takes the detail table name plus an array of column names, the same form the selection screen uses. So this form needs its using directive switched to `SoltaRo.ZnClass`, and the call given `_strTableMx` and a one-element array holding "YTHID".

I keep the column list at just "YTHID", matching what was passed before. I keep sorting disabled afterwards. Probably the new helper uses the table name to look up column settings, so a test should check two things: the grid still shows this view's lines with "YTHID" treated as before, and no other columns change. Other callers of the old namespace still need a look.